The positioning code for the floating text box sets Left and Top with explicit double casts on expressions that are probably already double. The casts add noise without changing anything. I want them gone so the DPI-scaling math reads plainly, with behaviour unchanged.

When the editing text box opens as a separate top-level window, the code converts the container's Location to screen coordinates with parent.PointToScreen. It adds scaledPadding and divides by DpiProcessor.DpiScaleFactorX or DpiScaleFactorY. It then assigns the result to txtBox.Left and txtBox.Top. Each quotient is wrapped in a (double) cast. Because the cast applies after the division, it cannot change how the division is done. If the scale factors are double, as they probably are, the cast is a no-op. If they were float or int, the implicit conversion to double would give the same value anyway. Dropping the cast is therefore purely cosmetic.

One thing to check is that the scale factors are not decimal. There is no implicit decimal-to-double conversion, so the assignment would stop compiling. This pairs with a similar tidy-up nearby, where a temporary variable holding GetFieldValueAsColor's result is returned directly instead. No test needs to change. At most, existing placement of the text box at non-100% DPI should stay exactly where it is.